Notes and water sources can currently be read or drunk from when any object wanders into their trigger, not just the player. A stray object moving through can also cancel it by leaving. Proximity should count only the player's own entering and leaving, so interactions are gated by where the player actually is.

Right now NoteGoodEnd's OnTriggerEnter sets closeEnough to true for whatever collider enters, and OnTriggerExit clears it for whatever leaves. The doc comment even admits it. So an enemy or a physics prop passing through lets the note be read from afar. A non-player object leaving while the player still stands there also wipes the flag. The same pattern sits in Note, BadNote, WaterNew and OasisWater. I'll guard each assignment with a check that the collider's tag is "Player", and fix the comment to match. Comparing the tag keeps the change to one line per handler. It matches how the player object is already identified, and it avoids holding a reference to the player.

Non-player colliders will now leave the flags untouched in both directions, which is the point. The story test's Read helper sends OnTriggerEnter with a null argument. That would now throw on the tag access. So it has to pass a BoxCollider tagged "Player". A test should confirm that a note is readable after a player-tagged enter and still closed after an untagged one.